Opening or saving a mask file does nothing unless the main window has registered a chooser for it, and nothing registers one by default, so the mask open/save commands quietly return without a file. Mask open and save should show the application's normal file dialogs, filtered to mask files. They should return nothing only when the user cancels or when no dialog service is available.

Right now MaskFileChooser.ChooseOpen and ChooseSave look up a named Func<string> in VelbebexIoC.Default under "Masks.ChooseOpen" or "Masks.ChooseSave" and invoke it if it is registered. If nobody registers those names, the chooser returns null and mask open/save silently does nothing. The named-delegate indirection also hides which dialog is meant. I'd rather drive the existing file dialog view models through IDialogService directly. For open, that is an OpenMaskFileDialogViewModel. For save, it is SaveFileActionDialogViewModel with SaveFilters.Masks and no starting path. Each dialog reports the chosen path through a callback that sets a local, and that local is returned.

I'm keeping the null-when-unregistered behaviour. Show checks IsRegistered<IDialogService>() and does nothing otherwise, so the local stays null. The dialog is disposed in a using block after ShowModal returns. A cancelled dialog should leave the local null, as long as the view models only call back on confirm. That is worth checking. ActionFileChooser gets the same treatment, and the code that registered the named delegates probably needs removing. Tests should pin three things: null when no IDialogService is registered, the path the dialog's callback reports, and null on cancel.